Online product editing misbehaves in three ways. The retry counter for failed updates lives on the editor instance and is never reset after a successful retry, so retries used on one product leave fewer for the next. An attribute string with a trailing ';', such as "a:1;", makes the SOAP properties array declare more elements than it actually contains. A postage, express or EMS fee like "5yuan" is accepted and posted as typed. Each product should get its own three retries, the declared array length should match the elements written, and a fee that is not purely numeric should leave the fee unchanged.

When the Taobao server fails an update, EditProduct writes a failure log. While m_ReEditCount is below 3 it waits and then calls itself again, which fetches the edit page afresh. The counter belongs to the instance. By the old comment it is reset only in the else branch, when the limit is reached. So if a product fails once and then succeeds, the counter stays at 1, and the next product on the same instance gets only two retries. The retry budget leaks from one product to the next.

I could reset the counter at the top of EditProduct, but the retry goes through that same method, so it would clear the count on every recursive entry and the retries would never stop. The better place is straight after the recursive call returns, inside the retry branch. By then the retries for this product are over, whether they succeeded or ran out. With nested retries, each outer level sets the counter to 0 as the stack unwinds, which is harmless. I still need to check where the counter is incremented before the recursion, so the limit of three retries, and at most four posts, stays as it is.

In the SOAP body, nowAttributeArr comes from ProductAttribute.Split(';'). The arrayType declaration uses nowAttributeArr.Length, but the loop that writes elements skips empty pieces, so "a:1;" declares 2 and writes 1. I could count the non-empty pieces separately. Splitting with StringSplitOptions.RemoveEmptyEntries is simpler: the array then holds only what gets written, so the declared length and the loop agree without extra bookkeeping. The existing skip of empty pieces becomes redundant but does no harm. An empty ProductAttribute still takes the else branch, because that check compares the string itself to "" and not the array. Doubled separators such as "a:1;;b:2" are handled the same way.

ModifyPost, ModifyExpress and ModifyEMS each use Regex.IsMatch with [\d\.]+. That pattern passes any value that contains a single digit or dot anywhere, so "5yuan" gets written into the form. Anchoring the pattern as ^[\d\.]+$ in all three makes a value with anything other than digits and dots fall through, and the fee is left alone, the same as "-1". The "-1" check and the null checks on Express and EMS stay as they are. The comment on ModifyPost has to change, since it currently describes "5yuan" being posted.

The form parser elsewhere now reads value attributes with .*? instead of .+?, so an empty value="" comes back as an empty string rather than running on into the next attribute. The guard here that clears the value "\" size=" is still worth keeping for any page that has not been re-read. Its comment, though, should say this was what the parser once produced for an empty value followed by size=, not call it a current misread.

Tests should cover these cases. Two products on one instance that each fail once should each still get three retries. "a:1;" should declare GoodsProperty[1] and write one element. A Post of "5yuan" should leave the postage field in the posted data untouched, while "5" still replaces it, and the same should hold for Express and EMS.